The boolean parameter that decides whether a move or rotate callback fires is misspelled as "excuteCallback" on the movement methods of enemies, the player and their shared base. It should be spelled correctly everywhere, so the API reads clearly and searches for "execute" find it.

Today MoveEnemy takes an optional `excuteCallback` flag and passes it as the last argument of MoveCharacter. MovePlayer takes the same misspelled flag. In the base class, RotateBody, RotateBodyCo, MoveCharacter and MoveCharacterCo all carry it too, and it controls whether OnCharacterRotateComplete or OnCharacterMoveComplete runs. The behaviour is fine; only the name is wrong. Because it spreads through every layer, fixing it in a single method would leave the names inconsistent. So I rename it to `executeCallback` in each signature and at each point where it is forwarded.

C# lets callers pass arguments by name, and a call written as `excuteCallback: true` would stop compiling after the rename. I still need to search the remaining call sites for named arguments and fix any I find. Positional calls and default values stay the same. No test is needed beyond the project compiling, and a move still firing its callback only when the flag is true.